In a deck battle the player has no way to check which legendias the deck carries or what they do. The legendia detail button should show, while it is held down, each of the deck's legendias with its name and effect, and hide them again once released. This lets players check their deck mid-battle, and it should be covered by a test.

The battle scene builder wires up the auto image, reward, retry and game-over windows, but it builds no legendia list and no detail button. So the battle UI control has nothing to show legendias on. I plan to add a closed OrbDetailListUi under the battle UI, with a list root and a Text item prefab. I also plan a DeckLegendiaDetailButton whose EventTrigger sends PointerDown to DownLegendiaDetailButton and PointerUp to UpLegendiaDetailButton. A plain onClick would only fire on release, so it can't express "held". That is why I use pointer down and up rather than a click. Since I'm assigning fields on the control here, I'll also wire the animation skip button.

The test boots to home, starts the stage, and waits for a playable hand. It then presses the detail button for 2 seconds through Controls.Press. At 1 second in, it reads every Text under OrbDetailList. The texts must not be empty, and they must equal, in order, each LegendiaManager legendia's name, a newline, then its eDescription. After the release, OrbDetailListUi must be gone, which pins down both the item format and the hide on pointer-up.